The AIS handler, along with the route and track handlers, no longer builds under the older C# language level and framework we have to support. It depends on System.Linq, lambdas, auto-properties and the null-conditional operator. These modules need to compile under that toolchain again. Behaviour must stay exactly as it is: the same ship and safety-message list orders, including how ties fall out, the same nearest-ship hit test, and the same update events. Displays and anything comparing list output should not notice any difference.

The AIS handler uses several newer language and library features. It has auto-properties for Enabled, the selection keys, the two sort settings and TrackingHistoryOn. It raises AISUpdateEvent and AISUpdateSafetyMessageEvent with ?.Invoke. It filters with Where in the nearest-ship lookup and uses FirstOrDefault in GetMessage. The two list builders are LINQ pipelines: OrderBy/ThenBy/ThenByDescending, then Select and ToArray. None of this compiles at the older language level, and System.Linq is not there. So I'm rewriting each construct in the older style, without changing any observable result.

The mechanical parts are easy. Each auto-property gets a private backing field and explicit get/set, and Enabled keeps its private setter. Each ?.Invoke becomes a null check followed by a direct call, so raising with no subscribers is still a no-op. The Where filter becomes a continue on a null Position inside the foreach. FirstOrDefault becomes List.Find with an anonymous delegate, which also returns null when nothing matches. Select plus ToArray becomes ConvertAll plus List.ToArray, which still yields string[][]. The range helper stays a Func<AISRemoteShipInfo, double>, but its body becomes an anonymous method. I still need to check that Func resolves under the target framework, because the code keeps using it.

The sorting needs real care. OrderBy is a stable sort, and List.Sort is not. If I just replace OrderBy with Sort and a Comparison, ties can come out in a different order. That happens when two ships have the same name and ID under the comparer, when the range is double.MaxValue and the names are equal, or when two messages share a UtcTime in the default message sort. I could add more tie-break keys, but there is nothing left to break ties on, and the order would still differ from the current one. Instead I'll write a small private generic helper. It snapshots the list and falls back to each element's original index when the comparison returns zero. That reproduces OrderBy exactly. The copy into a new List from _Ships.Values or _Messages fixes the starting order to the same enumeration order LINQ saw.

The helper has costs and edge cases. IndexOf in the tie-breaker is linear, so ties cost O(n) each. That is fine for AIS list sizes, but a dictionary from element to index would be needed if the lists grow. IndexOf also relies on Equals. For ships and messages that is probably reference equality. If a type overrides Equals, equal elements tie again, which is harmless because they are interchangeable. The range delegate is now evaluated twice per comparison rather than once per element as OrderBy did. That means repeated great-circle calculations, and it is acceptable here. For the message Source sort, the comparison reverses the UtcTime arguments to keep newest-first inside each ID.

The same kind of rewrite applies in the route and track handlers and in TrackLocal. There I need backing fields for the getter-only properties, delegates for Find, Exists, RemoveAll and ConvertAll, and an explicit null check to replace ??. In TrackLocal the backing field name _Points collides with the existing list, so the list becomes _PointList. In the track export, the indexed Select becomes a plain loop that builds a string array. Every file that drops its using for System.Linq must not have any extension-method call left in it.

Tests should fix the behaviour that is easy to break. For each sort mode, check the ship-list order and include ties on name, ID and unknown range, so the insertion order of equal entries must survive. Check that messages come out newest first, and grouped by ID under the Source sort. Check that the nearest-ship lookup ignores ships with no position. Check that GetMessage returns null for an unknown key. Check that adding or clearing messages with no event subscribers does not throw.